The UI tests in this file use a small tap helper that needs two strings for every tap: one to wait for on screen and one to tap. In almost every call the two say the same thing, differing only by a prefix such as "row: " or "tap: ", or being exactly identical. This makes each step noisy to read and easy to get wrong, because the two strings can drift apart. I want each tap step in these tests to name its target once, so that the helper waits for that same text and then taps it.

Right now the static Tap helper takes a shown string and a label. It calls Until(shown) to block until that text appears, then Phone.Tap(label). Looking at the callers, the pairs include "row: Files (0)" with "Files (0)", "tap: Open" with "Open", "Save all" twice, "(Button_CreateNew)" twice, the checkbox selector twice, and "row: Mail{U}" with "Mail{U} |". In several calls the two arguments are already identical. In the rest, except the Mail call, the wait string is a prefixed form of the same thing the test taps. The second argument carries nearly all the meaning, and the first mostly repeats it.

I could keep the two-argument form and add a one-argument overload for the identical cases. That would still leave the prefixed pairs as they are, and the file would keep two ways of doing the same step. I would rather have a single Tap(label) that waits on the label itself and then taps it. Every caller in the file fits that shape, so nothing here needs the old signature. I still need to check the rest of the project for other callers, because the helper is static and private-looking, but it is worth confirming.

The real behavioural change is what the wait matches. Until("Open") is looser than Until("tap: Open"). If Until does a substring match on the screen dump, which seems likely, "Open" could match some other text before the actual tappable element appears. The Mail case is the narrowest: the label "Mail{U} |" already includes a trailing separator that probably ties it to the row rendering. The other labels either include the unique suffix U or are distinctive button or selector names. "Open" and "Save all" are the ones to watch. Phone.Tap presumably fails or retries if the element is not there yet, so a slightly early wait should at worst cost a retry, but I should check how Phone.Tap handles a missing target.

I will leave the direct Until("tap: Related") and Until($"row: one{U}") calls alone, since they are not going through the helper. The Library and Bridge helpers and the Phone.Tap calls that come right after an explicit Until also stay as they are. The only edits are the helper signature and each call site, which drops its first argument.

These are tests themselves, so the check is that each affected scenario still passes with the single-string wait. That covers the files upload flow, the library open and multi-send flow, the zip bundle open, and the HTML open case. In particular, the open step should still land on "(PlatformWebPage)", and the Mail row tap should still lead to the SEND_MULTIPLE assertion. If any of these becomes flaky because a label matches too early, that call should pass a more specific label rather than bring back the second parameter.